When a project is set up or opened, the desktop form copies the default dashboard files (DashboardActivity.go.txt and DashboardReportList.go.txt) into the project's data folder. It spells that folder "gsgo", but the rest of the application creates and uses it as "GsGo". On storage where file names are case-sensitive, the copies go to a folder that does not exist, or to the wrong one, and the dashboards cannot find their defaults. The dashboard files should land in the same project folder the rest of the application uses, whatever the file system's case rules.

Today frmDesktop builds the dashboard destination as CheckforSlash(g_RootData) & "gsgo\" & g_GoProject.GoUID, in two places. The first copies both files with overwrite set to True. The second is guarded by File.Exists and copies without overwrite. The project setup in modGeoSyncGo creates the tree as g_RootData & "\GsGo\" & GoUID, with subfolders such as GISDatabases, so "gsgo" is the only spelling that disagrees. On a case-insensitive volume the two resolve to the same folder and nothing shows. Where case matters, "gsgo" probably does not exist, so File.Copy fails on a missing directory. Any handling around these calls still needs a look.

The fix is to spell the segment "GsGo" in every one of these paths, to match how the folder is created. I could move the root-and-project path into one shared helper, and that would stop this drift for good. But this pass is about making literal casing consistent across the app: the same work also touches Templates\GISDatabases, Baselayers.lyr.ini, GsGo.Info.txt, GeoSearchLayers and the projection file names. Adding a new abstraction in one form would be out of step with that, so I keep to the literal and match the casing used elsewhere.

The guarded branch needs care. The path given to File.Exists and the path given to File.Copy must be spelled exactly the same. If they differ on case-sensitive storage, the check can report the file missing while the copy target already holds it. Because that copy does not overwrite, it would then throw. So I change both the check and the copy together, for both files. There may also be installs that already hold a lowercase "gsgo" folder on case-sensitive storage. Files there would be left behind, which is probably worth checking, though I won't migrate them here. The GeoSearchLayers copies just above already use the expected casing, so they need no change.

A test should use a case-sensitive directory as g_RootData, with the GsGo\<GoUID> folder created the way modGeoSyncGo creates it. It should run both the unconditional and the guarded branch, and assert that both dashboard files end up in that folder. Running the guarded branch a second time should leave the existing files alone and raise no error.